Several tutorial steps misbehave. Steps that define their own per-frame update never close their analytics timer when left. Asking a step to move on re-requests the current state instead of the intended one. The gate step never hands over its weapon or shows its message on first entry. The out-of-lives screen checks the score rather than remaining lives. The tutorial flow and its analytics should match what each step intends.

Several step classes override OnUpdate with an empty body, and others leave a blank line in it, so none of them call base.OnUpdate. Whatever bookkeeping the base step does each frame is skipped. The analytics "end" for a step is probably driven from there, which is why only steps without their own OnUpdate report ending. I'll add base.OnUpdate() to each override rather than move the timer logic elsewhere, since the base class already owns it. GoToState ignores its nextState argument and passes gameState, so a step can never advance. It should pass nextState. EffectTutorialStep sets enterCount = 1, and OnEnter increments it, so the enterCount == 1 branches never run. Starting at 0 makes them fire on the first entry. The out-of-lives branch compares PlayerController.Instance.Score to ValueTable 14496. It should compare LevelManager.Instance.PlayerHealth.Lives.

The tests should pin down several things. The walk through the tutorial should report "analytics end" for Tutorial and for TUTORIAL_MEDIKIT_STATE, a step with its own OnUpdate. Entering TUTORIAL_BREAK_GATE_STATE with inventory slot 3 at zero should leave it at 1. After about 40 frames a page should be showing. Other files likely need the same OnUpdate fix, and I still need to check them.